When the setup is started without admin rights, it relaunches itself elevated but drops every command-line argument it was given. Any option passed on the original launch is silently ignored. The elevated instance should receive exactly the arguments the user supplied.

Today, when IsAnAdministrator() returns false, the setup builds a ProcessStartInfo with Verb "runas" and FileName set to the current process's main module path, starts it, and kills itself. If UAC is declined, Process.Start throws and the process is killed too. The relaunch never sets Arguments, so the elevated copy starts as if it had been run bare. Whatever the caller asked for on the command line is lost at the only point where the real work happens.

The class already holds the incoming arguments in Args, so I set Arguments = Args on the same ProcessStartInfo. I don't rebuild the string from the args array here. I still need to check how Args is built: if it is a joined string, arguments containing spaces or quotes may need quoting to survive the round trip. I also update the comment above the block so it says the relaunch keeps the same arguments. A test should start the setup unelevated with some arguments and confirm the elevated instance sees them unchanged, including when there are no arguments.